The quote center carries two parallel descriptions of a data server (host, port, tags, priority, V2/V3 type). The adapter-side parser builds server lists that the session dispatcher cannot take, and it fills priority and group type with unrelated on/off enums. Make the dispatcher, its V2/V3 subclasses and the group parser all work on the adapter's server type, with real priority and V2/V3 values. That way one parsed server list can drive connection, login and reconnect without conversion or silently lost data.

Today the dispatcher exposes `DataServerGroups` as a list of `DataServerGroup`. `TryStartAllSessionsAsync` and `ScheduleReconnects` take predicates over that type. `ConnectRoundAsync` casts `session.CurrentServerGroup` to it and returns `new LoginResult(null)` if the cast fails. `ScheduleReconnects` likewise skips any session whose current group is not a `DataServerGroup`. Meanwhile `ServerConfigParser` in `App.QuoteAdapters` produces `QuoteServer` objects whose `Priority` and `GroupType` are set to `PairState.Disabled` and `ToggleState.Off/On`, which mean nothing to the data layer.

The trap is the runtime type checks. If I only retyped the list, any session whose current group is a `QuoteServer` would fail the `as` and `is not` checks. Connect rounds would return an empty result and reconnects would skip the session, with no compile error. So every cast and predicate in the dispatcher has to move to `QuoteServer` together. I spell the type fully qualified rather than adding a using directive. The declared type of `CurrentServerGroup` still needs a look.

Alongside this, `DataServerGroupParser` returns and constructs `QuoteServer`. `ServerConfigParser` switches to `DataServerGroupPriority.Primary` and `DataServerGroupType.V2/V3`, and `ParseConfiguredServers` takes a `DataServerGroupType`. In the V2 dispatcher, the `_budgets` dictionary and `GetOrCreateLane` are keyed by the group, so `QuoteServer` equality probably needs checking to keep one budget per group and market. Tests should check three things. A session whose current group is a `QuoteServer` actually gets a connect attempt and is considered for reconnect. Auth-parsed V2/V3 servers carry Primary priority and the matching group type. Configured servers keep the default priority.